The task cache no longer matches the shared infrastructure it depends on. The task service's way of registering change listeners, the accessor for the entity id on change events, the bulk-update calls on the observable collection, and the refresh-throttling members of the cache base have all been renamed or reshaped, so this class no longer builds. The transaction, day-view and month-view caches are being moved to the same API. TaskCache should compile against it and keep working as before. It must still react to task changes, throttle reloads, and repopulate its lists without flooding the UI with per-item notifications.

Today TaskCache registers NotifyMe with TaskService through Subscribe. It finds the affected task by casting args.GetEventId() to long. It throttles reloads by comparing elapsed ticks against _lastRefreshTicks and _threshold. In Refresh it wraps Clear plus the re-adds in BeginUpdate and EndUpdate, then calls Reset. When the archived-tasks worker completes, it calls ReplaceAll on the archived list. Every one of those members has a new name in the shared code. The sibling caches are moving the same way: they use AddRangeHandler, GetSource, LastLoadTicks, RefreshInterval, SuspendNotifications, ResumeNotifications and NotifyReset.

I am doing a mechanical rename to match those siblings rather than anything wider. The throttle keeps the same strict greater-than comparison and the same forceUpdate bypass. Reset() still zeroes the timestamp, so the next load is not throttled. Refresh keeps its order: suspend, clear, add each, resume, then a single reset notification. That means observers still see one refresh instead of one event per item. The id lookup keeps the long cast. GetSource has to return the boxed long id for tasks, as GetEventId did; the transaction cache relies on the same accessor yielding a Guid. That is worth confirming.

The one non-rename is the archived-tasks completion handler, which moves from ReplaceAll to AddRange. If AddRange only appends, repeated archived loads could pile up duplicates. I need to check whether the archived collection is cleared first, or whether AddRange itself replaces the contents. A test should check four things. A forced refresh and a reset both lead to a reload. A task change event removes or updates the right item. A reload produces a single reset notification. A second archived load should leave no duplicate entries.